The helpers that tap the screen in our engine-hosted tests sit on the battle tests' player helper, whose header describes it as what the battle tests do as a player. Yet the realm-management and first-user-experience tests, the battlegrounds tests and the quest/replay tests all tap through it, and there are two differently named calls for one gesture: one for a world point, one for an interface widget. I want tapping to be a general facility of the test game that any test can use under a single name, so the battle helper holds only battle flow. How a tap behaves must not change.

Today Player carries two helpers. Tap(Camera, Vector3) turns a world position into a screen point with WorldToScreenPoint, queues touch 0 at that point through EngineHost.QueueTouch, and steps the engine ten times. TapUi(Component) calls Tap with the camera found under GUIManager.Instance and the widget's transform position. Everything else on Player is about battle flow: booting to the home realm, dismissing the daily bonus prompt, opening matching, training knights, deploying, reading the summary and going home. Tapping is the odd one out. The class header says as much by listing "tap the interface and the map" among battle chores.

The real problem is where these helpers are used. RealmManagementTests taps the shop, store cards and yes popups during the first-user flow. BattlegroundsTests and QuestReplayTests tap the dashboard, inbox, replay and revenge buttons. All of them go through the battle player helper, so every suite that needs a tap depends on a battle-specific class. There are also two names for one gesture, and a caller has to remember which camera each one implies. In QuestReplayTests a single test calls Player.TapUi on the quest button and then Player.Tap with Camera.main on a map node.

I'll move both helpers onto TestGame as a single Tap with two overloads. The first takes a Camera and a world Vector3 and keeps the current body. The second takes a Component and taps its transform position through the GUIManager camera. I considered two other options. One is to leave the helpers on Player and only rename TapUi. That keeps the wrong dependency. The other is a single method with an optional camera argument that defaults to the interface camera. That hides which camera a world tap uses, and the world taps in these tests deliberately pass Camera.main. Two overloads keep each call site explicit while giving it one verb. I'll keep the body as it is now, including the touch index 0 and the ten steps, so no test's timing shifts.

On overload resolution: Camera is itself a Component, but the world form takes two arguments and the widget form takes one, so no call can be ambiguous. Callers pass Transforms, widget components such as GUIStoreItem and buttons, and results of transform.Find. All of these bind to the one-argument form as they do now. A null from Find still fails with a null reference at the tap, which is the same behaviour as before. Player's own internal uses also have to switch to the shared helper: the daily-bonus close button in boot, OpenMatching, and TrainKnights, which taps the barracks with Camera.main and then dashboard buttons and template cards. Once they switch, the old Player methods can go, and the header drops the tapping clause.

Every call site changes. That covers the quest, PvP replay, revenge and defence-card flows in this file, the battlegrounds join, difficulty, event and leaders taps, and the FUX shop purchase and quest steps in RealmManagementTests. There are probably further suites I still need to search for Player.Tap and Player.TapUi. Once the old methods are deleted, the compiler will flag any I miss.

Since this is a relocation, the test to pin down is the existing suites themselves. Each flow should reach the same states under the same RunUntil deadlines: the quest node opening NODEv2_51, the replay ending at home, the revenge trigger, and each FUX stage index. That shows the relocated tap steps the engine exactly as before.